The admin and device integration tests leave gaps that could hide regressions. Several paged and list views are checked only for counts or ids, not for the joined names, titles and full paths that the admin screen shows. Re-sent or duplicate links, package-name filtering, the IP conflict message and a reconnect from a new address have no tests. Waiting for pushed device messages and for devices to come online is done in several different ways. I want the tests to pin down these visible results and to wait for asynchronous effects in one consistent, non-blocking way.

Today this test class has its own WaitOnlineAsync helper. It polls the entrance machine endpoint up to 50 times with 100 ms delays and never asserts on the outcome. The multichannel alarm test has a second hand-written loop that retries the reboot call until the code is 0. Pushed MQTT messages are read with the synchronous device.Next. That is probably a blocking wait inside async tests, and the room-structure tests elsewhere read pushed messages with the same device.Next. The sibling tests already use an "eventually" style check, so I'll switch both loops to EventuallyAsync and assert that it returns true. A device that never comes online should fail at that spot, not at some later assertion.

The second need is coverage. The tree root is checked only by name, so I'll also check that fullName equals "测试小区". The house-to-entrance-machine page only asserts that one item exists. I'll keep the AddHouseAsync result so I can compare houseId, houseName and emName. The full path must end with "栋1单元", which is the node em1 was added under. The exact prefix depends on the generated building name, so I use EndsWith. The announcement publish row gets the same treatment: entranceMachineId, emName, title and the fullName suffix. The indoor page, read with pageSize=1, must carry the announcement title.

Some edge cases belong in tests as well. Posting the same entrance machine twice, including one already linked, should return 0, which means duplicates are not inserted. For upgrade packages, I add a package named "q" plus the test's package name. Filtering by packageName must still count 2. That pins the filter to not match a name that merely contains the filter text, and I should confirm that this is the intended behaviour of the query. For address records, the first registration should now succeed explicitly. The rejected second MAC for the same IP returns data false, and its msg should name the IP so the user knows which address collided.

The MQTT conflict test used to connect from 127.0.0.2 and dispose at once, then checked only that two addresses were recorded. I'll keep the second connection open with await using. I'll compare the sorted address list to exactly 127.0.0.1 and 127.0.0.2. Then I'll wait until the per-client ClientStatus reports an object whose endpoint starts with "127.0.0.2:", because the broker's view of the new session may lag behind the connect. The pattern match on JsonValueKind.Object guards against a null or empty status while the old session is being replaced.

Smaller cleanups follow from the same direction. The entrance login in the media test goes through machine.OkAsync instead of reading the code by hand. The address-record posts use CallAsync and OkAsync instead of raw PostAsJsonAsync plus deserialization. That keeps the response-envelope handling in one set of helpers.

Other files need matching work. BroadcastAndMqttTests moves from DataAsync to GetOkAsync and OkAsync and needs its own Post field. The room-structure tests collect pushed messages in loops over NextAsync. DeviceSite no longer takes its number from a static counter. The shared helpers must provide NextAsync and EventuallyAsync where these tests can reach them. I also need to check that the endpoints return the emName, houseName, title and fullName fields these assertions read.